The PDF renderer's resource and annotation classes expose methods with meaningless one- or two-letter names such as cw, ad, b, a, c and E. Callers in the page model, form fields and font embedding cannot tell what these methods do without reading their bodies. The methods should carry descriptive names so the code can be read and maintained. Behaviour must stay exactly as it is.

In this page-model file, the lazy setup of the resource dictionary and of its XObject sub-map goes through the context's resource factory. It calls cw(true) to get a fresh ResourceMap, and the serialization step calls resources.ad(ms) to write the map to the stream. Judging from the calls, cw(true) makes an optional object and ad writes it out. So I am renaming them CreateOptionalObject and WriteTo. The two XObject blocks and the resources block keep their current logic. Only the method names change: the null checks and the SetEntry calls for "XObject" and "Font" stay as they are.

The rename spans several classes, so every call site has to move at once or the build breaks. The interactive fields call b(...) for the annotation rectangle, which becomes CreateRectangleObject. Annotation.a(states) becomes AddAppearance and Annotation.c(bounds) becomes SetBounds. The submit button's E(flags, target) becomes CreateWidgetField, and the font embedder's fontFile.ad(ms) becomes WriteTo. The declarations probably need renaming in the resource factory and the object base class, and any overrides of ad should be checked. No behaviour changes, so the tests I care about are byte-identical PDF output compared before and after for a page with fonts, XObjects and form fields.